In the settings screens, the seal (token) library path typed into the library field is never stored. When a new setup is created or an existing one is saved, its seal library stays empty or stale, even though the password and integrator fields next to it are saved. Whatever library the user enters should be saved with the setup, so the token can be found later without entering it again.

Both save paths build the item from the form fields the same way. Each sets SEAL_USAGE, TEST and SEAL_PASSWORD (encrypted with AesManaged) and the INTEGRATOR_* values, which are gated on pgvIntegrator.Enabled. Neither ever assigns SEAL_LIBRARY from txtLibrary, so the library path the user chooses is dropped when the record is written. The fix is to set item.SEAL_LIBRARY = txtLibrary.Text right after the password in both places. I keep it as plain text, not encrypted: it is a file path, and the load side probably reads it back as-is. I still need to check that the load code fills txtLibrary from SEAL_LIBRARY. I also need to check that the entity property exists and that its column is long enough for a full path.

I'm not gating it on any checkbox, because the password is saved unconditionally too. A test should save a setup with a library path, reload it, and assert the path comes back unchanged. It should do this for both the new and the existing-setup flows.